Across the visual scripting sources, types are referenced through namespaces that no longer match where they live, which is why `using` directives and qualified names fail to resolve. The sources should refer to everything through the consolidated AncientWarfare3 namespaces so the project builds cleanly again.

This file declares its wrapper inside AncientWarfare3.VisualScripting, and its `value` property reads and writes a `UnitEra` at the native field offset obtained from `il2cpp_field_get_offset(NativeFieldInfoPtr_value)`. The type is spelled out in full as AncientWarfare3.Unit.UnitEra: in the property signature, in the pointer cast in the getter, and again in the setter. Since the file already sits under AncientWarfare3, the shorter `Unit.UnitEra` resolves to the same type. Using it keeps this file consistent with the rest of the namespace cleanup, where many `using` lines are being pointed at AncientWarfare3 or AncientWarfare3.VisualScripting.

One edge case needs care. If some `Unit` ever turns up closer in scope, for example a type or namespace named Unit inside AncientWarfare3.VisualScripting, the short name would bind to it instead. That is worth checking in the project.

The getter and setter logic, the offset arithmetic and the missing write barrier all stay exactly as they are; only the spelling of the type changes. A build is the real check. A quick read and write of the era through a wrapper instance would confirm that the field access still round-trips.